The example program and the test base class each keep private copies of the same probes: the lit lamps the plug-in creates, the material of an engine's first bell, and the RCS puff quads that are in use. The copies have drifted apart. The example counts every lamp whatever its state and checks for enabled ones separately, and it counts puff quads with a different loop bound than the tests use. These probes should be defined once, beside the flight fixture, so the example reports exactly what the tests check. Unused fixture state should go too.

Right now the example has three private helpers. Lamps collects every Light whose name starts with "Engine Flames light", with no trailing space and no enabled check. BellOf takes the sharedMaterial of an engine's first MeshRenderer, including inactive children. Quads walks each "Engine Flames RCS puffs" mesh in steps of four vertices while q + 3 < v.Length, and counts a quad when its first three vertices are not all at the origin. The test base class has its own Lamps, which filters on enabled and on the prefix with a trailing space and keys lamps by index. It also has its own Bell and a Puffs that returns each standing quad's colour. So the same question gets slightly different answers depending on who asks.

I'll add Bell, Lamps and Puffs as public statics on Flight, next to Hidden, since both the example and the tests already use that fixture. Lamps there keeps only enabled lights with the "Engine Flames light " prefix. Puffs returns the colours, because the tests need them, and the example can take the Count. I'm putting the enabled filter inside the shared probe instead of leaving it to each caller, so the example's separate enabled check in its status loop goes away. One behaviour does change: the count printed after leaving the flight becomes the number of lit lamps, not the number of lamp objects. That fits, because it reports what is given back. Puffs steps while q < v.Length, so it assumes the puff mesh vertex count is a multiple of four. The tests already assumed that, but it's worth confirming in the mesh builder.

In the tests, Lamps becomes a thin wrapper that builds the index dictionary from the shared list, and the Bell and Puffs call sites switch to the Flight versions. The StringWriter capture around Page.Panel already exists, and one test repeats it around Page.Draw. I'll generalise it into one helper that takes the draw action, so both use it and that test no longer needs System.IO. The Sunlight field on Flight has no readers that I know of, so it becomes a local in the constructor. I still need to search the project to be sure nothing else reads it.

The existing tests should pin all of this down as they are. Lamps must be non-empty while lit and empty after LeaveFlight. Eight puff quads must be red while firing and none shortly after stopping. The bell's emissive colour must be restored after leaving the flight.